When recipe enforcement rebuilds the recipe list, it only writes the result back into the database if the count differs. A list with the same number of recipes but different members or a different order is left untouched. Enforcement should apply whenever the contents or order differ.

The enforcement routine builds an `output` list from the captured recipes. Any captured recipe that another add-on removed is appended at the end. It then replaces `db.m_recipes` only when `output.Count != db.m_recipes.Count`. That check misses common cases. Another add-on might swap one recipe for a different one, or reorder recipes, and leave the total unchanged. Then the enforced order and membership are silently dropped, even though the comment says every captured recipe is present after enforcement.

I'll compare the two lists element by element with `System.Linq.Enumerable.SequenceEqual`. This catches differences in both membership and order. The list is cleared and refilled only when something actually differs, so an identical list still avoids churn. Always swapping would be simpler, but it rewrites the list for no reason. Equality here is reference equality on the recipe objects, which is probably what we want.

Tests should cover three cases. A same-count list with one recipe replaced is rewritten. A same-count list in a different order is rewritten. An identical list is left alone.